The pillar health bar's UI code no longer matches the fight property enum. It still refers to the members as `Hp` and `HpMax`, but the enum now spells them `HP` and `hpMax`, and other UI classes are moving to those names as well. Until the references match, this UI class does not build and the pillar's blood percentage cannot be shown or refreshed. Wanted: the pillar bar builds again and keeps the same behaviour. It should show current HP over max HP as a percentage and update whenever either value changes.

This class reads two fight properties from `m_aSprite.MechPropertyFight` and divides them to get `pro`. That ratio is left unclamped on purpose: the comment says Hp 450 over HpMax 1500 gives 0.3, shown as 30%. `pro` then feeds `m_uiLabelPillarBloodPercent`. In the listening toggle, the class registers the dead-state delegate through `AddFirstStateEnterDelegate` plus `OnHpChange` for both properties through `AddPropertyFightChangeCB`, and drops them through `DelFirstStateEnterDelegate` and `DelPropertyFightChangeCB`. Every one of these sites still uses the old names `Hp` and `HpMax`. The other UI classes in this rename are switching to `HP` and `hpMax`, so the enum now uses those spellings, and this file fails to compile until it follows.

I could instead add `Hp` and `HpMax` to the enum as aliases pointing at the same values. That would leave two spellings for the same key, though, while the surrounding UI code is already settling on one. So I'll point every use here at `HP` and `hpMax`. The logic stays as it is: the same division, the same unclamped ratio, the same callback, and the same handling of the Dead state.

One thing matters most. The Add and Del branches have to use exactly the same keys. If one branch were renamed and the other missed, the compiler would catch it, since the enum no longer has the old names. The whole class needs a search for any leftover `Hp` or `HpMax`. For checking, the project must build. A sprite with 450 of 1500 should show 30%. Changing either `HP` or `hpMax` should trigger `OnHpChange`. After listening is turned off, neither property should have the callback registered.